The pearl shop has several problems. An item bought with real money is granted the moment the buy button is pressed, before the store confirms the payment, so a cancelled or failed payment still hands it out. Gold and rum boosts don't last the duration configured for their store entry, because the shop passes the wrong value as the duration. Decorative buildings bought for pearls are also never recorded as purchases and never shown as built once placed. Items should be granted only after the store reports a completed payment, boosts should last their configured hours, and building purchases should be logged and reflected.

In the money branch of the purchase handler, `PearlShopItem` calls `DoPurchase()` first and only then calls `PurchaseManager.Instance.BuyProduct(this.productId)`. The reward is therefore applied whatever the store answers. The fix is ordering. I pass `DoPurchase` as a completion callback to `BuyProduct`, so the item is applied only when the store reports the payment. I'm not adding a separate listener, because a callback keeps the grant tied to this item. The `OffersWindow` path also calls `BuyProduct` with just an id. So `PurchaseManager` probably needs an overload, or an optional callback, that accepts both forms. That still needs a look.

The boost code passes `this.buildingId` to `SetPearlGoldBuff` and `SetPearlRumBuff` where a duration in hours is expected, so the boost length is whatever a building id happens to be. I'm giving the item its own `boostDurationHour`. `PearlStore` fills it from `sds[i].duration`, which is the store data's duration. Reusing `buildingId` would keep mixing two meanings. `PearlStore` also stops assigning `buildingId` and moves the derived pack size from `m_ItemLevel` to `itemCount`. That value feeds the purchase event, so both files have to agree.

Decorative buildings are a different case. Placing the building is what pays the pearls, so nothing should be charged again. I'm adding `BuildItemClicked`, which sends the `PearlShopPurchase` API event (category, yield type, item count, price) and calls `DoPurchase` so the item shows as built. Whatever handles the placement must call it, and that still needs wiring.

Tests should pin down four things:
- A cancelled or failed money purchase applies nothing.
- A successful one applies the item exactly once.
- A boost end time equals now plus the configured hours.
- A placed building fires one purchase event with the right item count.